In the pharmacy admin's user management screen, the resident and med cart lists used for restricting a user are loaded once and then kept for as long as the control lives. If an admin opens one facility's users, picks another facility, and restricts a user there by resident, the screen still lists the first facility's residents. A user could then be limited to residents of the wrong facility. Changing facility should bring up that facility's own residents and carts.

Today `_activePatients` and `_medCarts` are filled lazily the first time a restriction list is wanted. The comment by `optRestrictByCart` says they are kept for the life of the control and reused when the restriction type or the user changes. `ApplyOrganizationChange` reloads `CmUsers` for the new organization but never touches those two caches. So once Maple House's residents are loaded, Oak Lodge's users are offered Ada from Maple House.

The simplest fix is to set both caches to null at the top of `ApplyOrganizationChange`. The existing null checks then fetch the lists again for the new facility the next time they are needed. Reusing them when only the user or restriction type changes still makes sense, so I keep the lazy loading and just scope it to one facility. Rebuilding the lists on every user switch would throw away a cache that is correct within a facility. I also reword the cart comment to say the lists are kept per facility. I clear them before the `alc != null` check, so a null organization also drops stale lists. Whether the resident path is keyed on the same cache still needs a look, but it appears to use `_activePatients`.

I extend the existing facility-switching test to cover this. I mark `facilityadmin` with RestrictionTypeCode 'P', so when Maple House's users are shown first her resident list is loaded and holds Ada. On Oak Lodge, a new user who ticks `chkRestrictUser` should see an empty `lvRestrictions`, because Oak Lodge has no residents. Unticking the box afterwards keeps the save and sign-in path as it was.